Many test classes start a run the same way: a new miner, tutorial skipped, at home. Each also carries its own copy of small helpers for item lookup, checking whether a scene is loaded, counting children under a holder, and killing enemies. The copies drift apart and must be fixed in many places. I want one shared definition that every test uses.

In this file, Enter taps TitlePanel.OnMinerButtonClick, waits 3, taps HudManager.OnTutorialSkipButtonClick, and waits 3 again. That same four-step string appears in nearly every test class. The private Item and Loaded helpers here are also the same as the ones in several of the other classes. The copies have already started to drift. For example, the mine tests' Kill waits 0.2 between hits while the city tests' Kill waits 0.3, and one scenes helper builds a joined string while Loaded does its own Any. I'm moving the sequence and the helpers onto GameRun as public statics and bringing them in with using static Tests.GameRun. That way call sites keep their short names and don't change shape.

One catch: a class that keeps its own Item with a different lookup (by itemAlias) will shadow the imported one. That's fine, but it needs checking. Unifying Kill means the mine tests now wait 0.3. Loaded now splits on spaces, so a scene name containing a space would break it. That needs a look. The existing tests should keep passing unchanged.